The report grids crash when a user adds a date filter but has not yet picked a date. The grid sends an "onOrAfter" or "onOrBefore" item on a field such as dateCreated or dateDocument with no value, and the repository fails with a null reference instead of returning rows. A filter with no value should count as no bound, so the grid keeps loading normally while the user is still filling in the filter.

In this repository, the start and end bounds for dateCreated and dateDocument come from the first filter item matching the field and operator, and then `?.Value.ToString()` is called on it. The null-conditional only covers a missing item. When the item exists but its Value is null, ToString is called on null and throws. The grid sends exactly that kind of item while the user is still picking a date. The code after this already treats an empty string as absent: it passes the range parameters only when both strings are non-empty.

The smallest fix is to make the Value access null-conditional too, `?.Value?.ToString()`. A null value then gives a null string, and the existing `string.IsNullOrEmpty` check drops it, so a half-filled range adds no date parameter. I could filter out null-valued items inside the FirstOrDefault predicate. But then a later item with a value might be picked up unexpectedly, and the result would be the same for the common case. The same `.Value.ToString()` pattern exists in the email, SMS and transfer repositories for dateStart and issueDate, so they get the same fix. The taxIdSchemeId filter casts its Value to JArray and also breaks on an empty value, so it needs to skip items that are not a non-empty array.

A test should send one valueless onOrAfter item for each of dateStart, issueDate, dateCreated and dateDocument. It should check that each summary returns the full unfiltered row count and does not throw. A separate check should confirm that an empty isAnyOf taxIdSchemeId filter, and an "is" filter whose value is a plain string, also leave the customer rows unfiltered.